The prescription service and its data provider use names for stored keys, prescription kinds, contract contexts, package types and patient gender that the shared medication contract enums do not have. Some are different words for values that already exist, such as Medicament for a medicament prescription, Normal for no contract context, or Undefined for a package of unknown type. Others are keys and states the contract cannot express at all, such as the physician's code and name, or a gender taken unchecked from patient data. Today these values cannot pass through the contract cleanly. The contract should accept all of these names. Synonyms must resolve to the same stored values as their existing counterparts, and numbers already stored must not change.

The contract enums only know their own vocabulary. The key enum ends at DiGACacheTimeStamp. The prescription-kind enum runs Prescription, Emergency, Categorized, and then Takingplan, which its comment says is not a prescription. The contract-context enum ends at VALRODEX_BW. The package-type enum uses explicit numbers, ending with AuxiliaryFreetext=5 and DiGA=7. The gender enum ends at Divers. The service and its data provider name some of these values differently, and they also store a few keys and states that have no member here. So their values cannot be mapped by name.

I am treating the two cases differently. A different word for an existing value becomes an alias that points at the existing member: TakingInstruction = TakingPlan, Medicament = Prescription, Normal = None, DiGAPrescription = DiGA. Giving it its own member would create a second number for the same meaning and split the stored data. Genuinely new keys and states get real members, each appended after the last implicit member, so every existing number stays where it is: CreateTakingPlan, PhysicianCode, PhysicianName, MedicationStatus, PackageID and DiGAID for keys, AfternoonHelp for contract context, Femaleunchecked and Maleunchecked for gender. The aliases must come at the very end of each enum. An implicitly numbered member placed after an alias would continue counting from the alias's value and collide with an existing number. The package-type enum gains only aliases, so its fixed numbers are untouched. The accounting-kind enum gets the same treatment elsewhere with NotAccounted = None.

Aliasing has a catch: ToString or Enum.GetName on an aliased value may return either name. Anything that persists or compares these enums by name still needs a look. Tests should pin down several things. Existing members keep their numbers. Each alias equals its target. Enum.Parse accepts the service's names. The new members get distinct values. A range check up to Categorized still excludes Takingplan, while the Prescription aliases fall inside it.